The C++ standard-library types reached through interop carry opaque two-letter names such as std.am for strings, std.az, std.bb, std.bc, std.bd, std.be and std.bn. Every host, test and helper that passes strings, stream buffers, ios objects or map nodes has to use these meaningless names. That makes the code hard to read and easy to get wrong. The types should be usable under their real, descriptive names everywhere.

In this host, the response loop declares its body string as std.am. It casts the string at offset 4 inside CSPHTTPClientResponse to std.am* before calling StringCtor and StringDestroy. The Read helper also takes std.am* and picks the inline buffer or the heap pointer based on the capacity field at offset 20. Nothing in that is wrong. The problem is that std.am says nothing about what the type is, and the same is true of its siblings. Module1 declares StreamBufDestroy and BasicIosRdbuf against az and bb, and the container tests use bd, be and bn for the map pieces.

I am renaming them for what they are: basic_string, basic_streambuf, basic_ios, sentry, string_map, string_map_iterator and string_map_node. Aliasing with using directives would leave two names for each type, so I am changing every use instead, including the DllImport signatures, the StringTidy/StringAssign/StringTakeOver/StringCompare helpers, Native, and the tests. In this file only the type names change. The offsets (4, 16, 20, 28), the 16-byte inline threshold and the UTF-8 decoding stay as they are.

Any use I miss will fail to compile, so the build is the main check. The existing tests should then pass without change. That includes the sizeof(std.string_map_node) node allocations and the comparison of live blocks before and after each run.